The capture button's click handler and the update check ask the engine whether it is running, and stop or start it, through calls with unclear names (A, g, G). A manual start also leaves the engine's auto-catch on and nothing waits for it to finish. A click should stop a running engine or start a manual capture with auto-catch off, and report progress and failures like other launches.

Today the click handler first refreshes settings. It then calls _engine.A() to decide between stopping and starting, and a missing engine counts as not running. On the stop side it awaits _engine.g(). On the start side, if HasAccess is true, it creates the engine once if needed and calls _engine.G() without awaiting it. RunUpdate also gates on _engine.A(). The names say nothing about what the calls do. Because the start call is not awaited, a failure in it probably escapes the surrounding catch.

I want to use the engine's IsRunning and StopAsync, which the other window already calls. For a start, I set AutoCatch to false and await RunLaunchAsync(_engine.CaptureNowAsync). That way a manual capture turns off auto-catch for this run, shows progress through the shared launch path, and sends errors to the existing catch. I still need to check that RunLaunchAsync accepts CaptureNowAsync's signature. Tests should cover three things: a click while running stops the engine, a click while stopped with access turns AutoCatch off and runs the capture, and RunUpdate returns early while IsRunning is true.